Code in the DataNetR3 application reaches into IxtaVex's settings class to get DataNet settings, the CFR database, the software package, the device manager and the all-users path. DataNetR3's own settings class should be the one place the application gets these from, so the application stops depending on IxtaVex's settings internals. The settings file should also stop referencing libraries it does not use.

DataNetR3's SettingsFile already forwards DataNetAPISettings and DorbeRioSettings to their owning settings classes, and it holds the DataNetSettings instance itself. It has nothing for the CFR database, the software suite, the device manager or the all-users path. So callers such as the map view still go to IxtaVex.Settings.SettingsFile, even for DataNetSettings, which is DataNetR3's own. I will add static forwarding properties CFRDB, SoftwarePackage, DeviceManager and AllUsersPath that read from IxtaVex.Settings.SettingsFile. I won't copy the values into fields here: a copy would drift from the object the IxtaVex side updates. CFRDB also needs a setter that writes through, because some code probably assigns it. The other three stay read-only.

The map view moves to DataNetR3.SettingsFile.DataNetSettings and DataNetAPI.SettingsFile.DataNetAPISettings. The remaining callers of IxtaVex.Settings.SettingsFile in DataNetR3 still need a look. I will trim the usings for the report, form, NationalInstruments, Validata and Switch namespaces that this file probably no longer needs, and let the compiler confirm it. The property named DeviceManager shares its name with its type, which C# allows, but I still need to check that CFRDataBase, SoftwareSuite and DeviceManager resolve through the usings that remain. A test should pin down that setting CFRDB through DataNetR3.SettingsFile is visible through IxtaVex's SettingsFile, and the reverse, and that the read-only properties return the same instances.